The trials-menu chapter tile no longer builds against the current engine and game libraries. The race-validation reasons it checks, the vertical-alignment value it uses for its labels, and the home of its filter helpers have all been renamed or moved, so the file refers to names that are gone. The tile needs to build again and behave exactly as before. A chapter should lock when its first race depends on an earlier chapter, show the trophy shortfall when trophies are missing, keep its labels vertically centred, and clear the leftover blue shadow on the completion percentage.

Today the chapter tile asks `chapterRace.ValidateRequirement(chapter, _racingProgression)` for an invalid reason and compares the result against `Race.EInvalidRaceReason.DEPENDS_ON_ANOTHER_CHAPTER` to force `_isLocked`. Later it checks `NOT_ENOUGH_TROPHIES` to decide whether to build the trophy-count text. The enum now uses PascalCase members. Sibling code maps its reasons to `MissingCar`, `MissingTrophies`, `NeedFinishPreviousMap` and `InsuffisantPP`, so neither of the names this file uses resolves. That is the main build break here.

The mapping needs care because this file's old names do not match the ones the race-row component used (`PREVIOUS_MISSION_NEED`, `NOT_ENOUGH_TROPHY`). I'm mapping by meaning, not by spelling. The chapter-dependency lock is about having to finish something earlier first. The tile's reason label reads "Complete previous chapter", so `NeedFinishPreviousMap` is the member that matches. The trophy branch maps to `MissingTrophies`. The existing comment on the trophy branch still holds. `nTrophies` can be zero or negative when the lock came from the dependency, but that branch only runs for the trophy reason, so choosing the right member keeps that guard intact.

The labels are the second break. `_pcentCompletion`, `_lockedLabel`, `_lockedReasonLabel` and `_trophiesQuantity` all set `VAlign = TextFormatVAlign.MIDDLE`. The engine now names that value `Center`, the same rename the other menus are taking, so each of the four becomes `Center`. `Align = TextFormatAlign.Center` in this file is already correct and stays as it is.

Third are the namespaces. `Colorize` has moved into `UserInterface.Utilities`, as the leaderboard and event menus show. Retargeting the file's `FilterNs` alias there and adding a plain `using UserInterface.Utilities` lets the alias-qualified and unqualified helper references both resolve. My guess is that `TextColors.BlueShadow` is among them, though I still need to confirm where it lives. The catch is the one place that used the alias for the engine's filter type. Clearing the completion shadow builds `new FilterNs.Filter[]{ }`, and after retargeting the alias, `Filter` would no longer come from the engine. So I'm writing that array type out in full as `Ixtarex.Engine.UI.Flash.Filters.Filter`. I'm not adding a using for the engine filters namespace, because that would bring back a second `Colorize` in scope next to the utilities one and risk an ambiguity. The `Ixtarex.Engine.UI.Flash.Utils` import no longer supplies anything this file needs, so it goes.

I considered a local shim that maps the old enum names onto the new ones. I rejected it because it would hide the fact that this file's names never lined up with the other component's names. Every call site in the menus is being moved to the library's naming anyway, so this file should follow rather than carry a translation layer.

Beyond this file, every user of the renamed enums, alignment values, `LeaderboardFilter` and the moved `Colorize` has to be updated in the same pass, or the project still won't build. The remaining menus deserve a search for the old upper-case names. A test should pin the behaviour down in four places. A chapter whose first race reports `NeedFinishPreviousMap` must come out locked even with enough trophies. A `MissingTrophies` reason must produce the trophy shortfall text, while other reasons must skip it. A tile refreshed from a completed chapter to an incomplete one must end with an empty filter list on `_pcentCompletion`. And all four labels must be vertically centred.